The command that builds the connectivity analyzer still hands it the active UI document and runs it through a separate filtering call. The analyzer's entry points are being unified, so this command should construct it from the model document and run it through `Execute`, the same method other callers use.

Right now this command constructs `ConnectivityAnalyzer` from `commandData.Application.ActiveUIDocument`. It then chains selection, branch direction and spacing settings, calls `ConfigureLimits`, and finally calls `FilterElements` with `ElementPredicateHolder.ElementPredicate`. The analyzer now works from a plain document and keeps its state in renamed members (`elements`, `document`, `runs`, `branches`, `TraverseFilter`). Its single run method, `Execute`, returns early when `FailureReason` is not `PlacementFailure.Null`. Otherwise it stores the filter as `TraverseFilter` and calls `ComputeLines`. The hanger placement caller is moving from `Run` to `Execute` in the same way. So the UI document goes down to `.Document`, and the final call becomes `Execute` with the same predicate.

I prefer this to keeping `FilterElements` as a wrapper. A wrapper would keep two paths into the analyzer, and it might skip the failure guard. I still need to check whether anything else calls `FilterElements` or the old constructor. A test should pin down three things: with no recorded failure, `Execute` with this predicate produces the same branches as before; with a failure already recorded, it does no work; and a null filter is still accepted.